In the item screen's buy-count window, opened when a shop row's buy button is pressed, the add button sometimes produces a count one higher than the number of presses. After adding up to 56, for example, the window can show 57 and charge gold for 57. The count and cost shown should match what the player chose, here 56 and its gold. This matters because the total is also what gets submitted as the purchase money. Dragging the slider should still give 1 at the left end and the maximum at the right.

In ItemBuyMoreIconUI, OnChangeBar turns the slider position back into a count. It computes `num = ScrollBar.value * (_MaxCount - 1)`, but then ignores `num` and recomputes the same product inside `Mathf.CeilToInt`, adding 1. It then sets `_sumMoney = _CurrCount * OneCost`. The add button probably moves the slider to the fraction for the new count, and the bar's change event then comes back through OnChangeBar. The fraction is a float, so the product can land slightly above the intended integer, for example a hair over 55. Ceiling turns that into 56, and the +1 makes it 57. So the read-back overshoots by one even though the add button set the right count.

Rounding to nearest fixes this in both directions. Floor would only trade the bug for an undershoot whenever the float lands slightly below the integer. With rounding, slider 0 still gives 1 and slider 1 still gives `_MaxCount`. The midpoint example in the comment still works out to 51, since `Mathf.RoundToInt(49.5)` goes to the even 50. I will use the existing `num` rather than repeating the product, and update the comment to say rounding. Free dragging now snaps to the nearest count instead of the next one up, which suits a slider better anyway. The other callers of `_CurrCount` and `_sumMoney`, including the submit callback, still need a look to confirm that nothing relies on the old rounding up.

The test should go through the real path. It opens the main screen, sets up an ItemInfoItem row for item 1001, and clicks buy so the window opens from the cached prefab. It then presses add 55 times, calling OnChangeBar after each press as the slider event would. Finally it checks that `LabelCount` reads 56 and `CostGold` reads 5600, and cleans up the prefab cache entries and the objects it created.